Inserting an event report fails with an unexpected-error response once the new record's key goes above 32767, even though the row may already be saved. Callers then can't trust the result and may retry, creating duplicates. Inserteventreports should return a successful insert message with the correct key for any normal identity value.

Right now Inserteventreports holds the returned key in a short and converts the scalar result with Convert.ToInt16. That conversion only accepts values from -32768 to 32767. Any larger key throws OverflowException, and the general catch then reports UnExpectedError. By that point the insert has probably already executed, so the caller is told it failed when the row is actually stored. The existing comment in that block says as much. The fix is to widen Result to int and use Convert.ToInt32 in both the assignment and the GetMessageXML call. This matches the other insert methods in the class, so this method is the outlier rather than a pattern to keep.

I'm not switching to long. The other inserts read int, and the identity column is probably int as well, though that's worth confirming. A test should insert with a key above 32767 and check for an InsertSuccessful message carrying that exact key. It should also cover a small key and the null-result branch, which stays unchanged.